The pet diary API parses two response arrays, the diaries and the brought-status entries, and both use a local named only "array". A reader has to check which response key each loop reads. The locals should have names that say what they hold, so the parsing is easier to follow, and parsing behaviour must not change.

In GetPetDiariesAPI, both parsing paths cast a value from jsonDic to IList, store it in a local called array, and then loop over it. The first path reads RESPONSE_DATA_KEY_DIARIES and turns each IDictionary element into a PlayerPetDiary through DictionaryConverter. The second reads RESPONSE_DATA_KEY_BROUGHT and turns each element into a PlayerPetBroughtStatus. The shared generic name hides the difference between the two, so I'm renaming them to diaryEntries and broughtEntries. That matches the other clean-ups in this batch, where locals such as num, flag and component2 get descriptive names.

This is a rename only. The cast, the key lookups and the loop bodies stay the same. So does the existing error handling: per the comment, a missing key or a non-dictionary element throws, the error is logged, and whatever was parsed so far is returned. Each rename applies only inside its own block, so nothing outside needs to change. There is no new behaviour to test. If there are existing parse tests, they should still pass on a normal response and on one with a missing key.